The error-wrapping helper used in report and data classes is being renamed from VSTLError to LANVOVEXError. clsReport4's catch blocks still call the old name. Every place that wraps and rethrows exceptions should use the new helper, so the code stays consistent and keeps compiling once the old name is gone.

Four methods in this part of clsReport4 catch an exception and rethrow the result of VSTLError(ex, methodName, g_modName, True): GetCreditAdvice, GetSlipBookingTransData, GetMofGlobalChequeReport and GetGLAccountnumber. The wrapper is being renamed to LANVOVEXError across the code base, with its signature unchanged. Many other classes are switching their calls at the same time, including clsSociety, ClsReport1, clsReport5 and ClsReportHO. Any call left on the old name would likely break the build, or stay tied to a helper that is going away. So I keep the change purely mechanical. I swap only the identifier and leave the method-name string, g_modName, the True flag and the Finally cleanup exactly as they are.

I could add a VSTLError alias instead, but that would leave two names for one thing. Renaming the calls is cleaner. I still need to search the whole project for leftover VSTLError references, including qualified calls such as basGen.VSTLError, and confirm that LANVOVEXError actually exists with the same parameters. A useful test triggers a failure in one of these methods and checks that the rethrown error still carries the method name and module name.